The search service lets any caller proceed no matter what user name is passed with a request. The call that checks the user name runs, but its answer is thrown away, so a bare "crawler" is served just like "DOMAIN\crawler". Every service operation should refuse a user name that is not domain-qualified and return a clear fault to the crawler saying the name must be given as domain\user. The integration test should cover both cases.

Every operation on SearchService, including GetFolder, DocTypeIdEnumerator, the folder and document enumerators, GetDocumentStream and GetDocument, calls CheckDataAccessForAuthentication(username) and then continues no matter what it returns. Going by how the result will be used, it probably returns a bool that is false for a name that is not domain-qualified, but I still need to confirm what else it checks. I am going to test its result in each operation and throw a FaultException carrying one shared message constant, so the text is the same everywhere. A FaultException is the right choice over a plain exception because WCF passes its message to the client, where a SOAP client can read it. Changing the helper itself to throw would also work, but keeping the check at each call site makes the refusal easy to see.

The integration test hosts the service inside a separate AppDomain through the MarshalByRefObject Host. Host.GetFolderThroughTheService needs a userName parameter, and the test needs a new name that states the domain-only rule. A FaultException caught inside that domain does not cross back to the caller, but its message does, so I catch it there and rethrow an InvalidOperationException with the same message. The test should pin down both sides: "crawler" throws, and DOMAIN\crawler still returns folder 7. Both calls go to the same address, so opening a ServiceHost twice on one port needs a check.